In the Fruits of Ra slot machine, a scatter win neither starts the free-spin bonus nor adds spins to a bonus already running. The bonus background sound also seems never to be connected. A scatter win should start the bonus with the configured number of spins, or add that many to a running bonus, the way Juice Fruits now does.

Once the won-line effects finish cycling, this handler plays `m_BonusBackAudio` if the bonus is active. It then, also only if the bonus is active, runs `CheckBonusGameIcon` and a delayed action. No branch enters the bonus from a scatter, so a scatter just ends like any other win. Nothing in the start-up code assigns `m_BonusBackAudio`, so it is probably null, and that `Play()` call would fail as soon as a bonus runs. I will fetch it from `BonusBackgroundGroup` next to the other AudioSource lookups.

I'm copying the Juice Fruits branch so the two machines behave the same. On a scatter the code darkens the reels and sets `m_BonusSpinCount` to `BonusSpinCount`, or adds it when a bonus is already active. It then calls `ShowPanel` with the old active state, and hides the tournament UI only on a fresh entry. After that it sets the active flag and saves. The flag has to be read before it is set. I still need to check that `isScatter` is captured from `m_WonLines[m_WonLinesIndex]` before the index is advanced. Because of the else-if, a scatter during a bonus skips the icon check. Tests should cover a scatter from idle, a scatter that stacks onto a bonus, tournament hiding only on entry, and non-scatter bonus spins staying unchanged.